The settings view model's PushBreakingNews, PushAnnouncements and WifiDownloadsOnly setters each copy the current listener into a local variable before setting one field. That adds noise to trivial setters. Simplify them so they read cleanly while behaving exactly as they do today.

Each of these setters takes Listener.Value into a local named listener and then assigns one property on it. The comment above them says they change the current listener in place, throw if no listener has arrived yet, and persist nothing until Save is called. The local does nothing for that. It only spreads one assignment over two lines. This is part of a wider tidy-up across the view models: renaming vague loop variables, removing dead locals and unused usings, and dropping needless casts. So I'll collapse each setter into a single assignment through Listener.Value. If Listener is a reference type, going through Value directly mutates the same object as before.

Edge cases stay the same. With no listener yet, reading Value still fails in the same spot, and nothing is saved until Save. I'm not adding a null guard, because that would change the documented behaviour. A test should set each of the three properties and check that the listener from Listener.Value shows the new value, and that it stays unsaved until Save runs.